The offline data page, like several other list pages, keeps its main data grid under the name `dg_slus`. That name says nothing about what the grid holds. Because the same name repeats across pages with very different contents, searching for it mixes unrelated views together. Each page's grid should be named after what it actually lists; on this page, that is the offline files. The page must behave exactly as it does now. This is purely a readability and maintenance fix, so people working on one view stop tripping over code from the others.

On this page the grid field `dg_slus` is used throughout the code-behind. `OPage_Loaded` assigns `StaticColumns`, applies the configuration "1,1,1", turns on `ShowCount`, hooks `MouseDoubleClick`, builds the grid, runs the search and applies `ToggleFilters` with `AppController.ShowFilters`. When the background file worker finishes, it hands `files` to `SetSource`. The export and print handlers pass the title "offline Data". The double-click and delete handlers cast `DataGrid.SelectedItem` to `OFL_DataStore`, and the filter button flips the filter state. Nothing is broken. The only problem is the name, which is unclear here and also repeats on the app-users, settlements and machines pages.

I'll rename the grid to `dg_files` at every use and leave every call, argument and string as it is. I could add a well-named property that forwards to `dg_slus`, but then the code would carry two names for one control, and the confusing one would stay in the markup. A plain rename is smaller and leaves nothing behind. The other pages get the same treatment in the same pass, each with its own name: `dg_app_users`, `dg_settlements`, `dg_machines`. That way no page keeps the shared name.

The field is probably generated from the grid's `x:Name` in this page's markup, so the markup has to change together with the code-behind or the build fails. I also want to check the markup for anything that refers to the old name as a string, such as an `ElementName` binding, a style or a trigger. The compiler would not catch those, and they would fail silently at runtime. Every code-behind reference the compiler does check, so a missed one shows up as a build error.

The order of calls on load stays the same: configuration, then build, then `RunSearch`, then the filter toggle. The worker completion still only hides the splash and sets the source. I am not touching the delete path's confirmation text or its try block, and the `switch (res.Type)` branches in the double-click handler stay as they are apart from the cast's source.

A check should confirm the page behaves exactly as before. The grid shows three columns with a row count. Double-clicking a row opens the item for its type, and double-clicking with nothing selected does nothing. Delete asks for confirmation before removing the selected file. Export and print still use the "offline Data" title, and the filter button still toggles filters. The same quick pass is worth doing on the other renamed pages.